The shapefile coverage in the line-export tests is thin. Today it hand-builds one shapefile from one open line in metric grid coordinates and reads it back. It never exercises what the real ESRI Shape export decides: the Grid-or-Geographic choice, the project's units, and sorting single points, open lines and closed polygons into separate files with their own names. A regression in any of those would go unnoticed. The OBJ export test checks the rings round the line but not the faces that join them, so a broken tube would still pass. Both exports need tests that pin down what users actually get.

Right now one test, DxfAndShapeWritersWriteTheVertices, does two jobs. It saves the line through createAutoCadDrawing and checks the DXF text. Then it makes a ShapeFile, calls addPolyline once for pcp.vv_m[0], saves with the project geodesy, answers "ESRI Shape", drops the file and compares the loaded NMShapeFile's vertices with the input. That only proves a single open line survives a round trip in metres. The logic that matters in saveAsShape is untested: the grid/geographic prompt, scaling by GlobalUnitScheme, the isPoint/isPolygon classification, and the file-naming rule.

I'll cut the DXF half down to its own test, DxfWriterWritesTheVertices, with only the dxf path. For shapes, saveAsShape itself runs behind a check that the test doesn't go through. So I'll write a helper that does what the command does after that check. It gets the geodesy through DBSurvey.Helper.TryGetSimpleGeodesy and asks the same EMessageBox question. It converts each line's getPoints either with EN2LonLat_deg or with Geometry.scale using the XY and Z unit scales. Then it routes each line to addPoint, addPolygon or addPolyline on one of three ShapeFiles and saves only the non-empty ones. When more than one kind is present the name is the base plus .points/.polylines/.polygons; otherwise it is the given name. The private statics and getLines go through reflection because they aren't public. This helper copies the command body, so I'll need to compare it against saveAsShape carefully so the two don't drift apart.

The new test adds a one-point "Mark" and a closed four-point "Area" to the line's collection. It switches to US feet, answers "Grid", and restores metric in a finally so a failure doesn't leave other tests in feet. It reads each file's header box: six doubles from byte 36, meaning the x/y extent and then z. The expected values are the offset coordinates times 3.2808333333. I'll compare through a small tolerance comparer, because rounding to six places after scaling large eastings could differ in the last digit. The polylines box should come from Input's extent. I'll read those bounds off Input when writing the expectation rather than assume them.

The edge cases to pin are these. A single point yields a degenerate box. The closed triangle repeats its first vertex, so the dropped polygons file should load as exactly one line of four points. The bare Shapes.shp must not exist once the collection splits. For Geographic, a separate collection holds only the open line, so there is one kind and the file keeps the given name. Its x/y box must match the min and max of the input converted with the project geodesy. I'll compare only the first four values, since z isn't converted.

The drop still needs the "ESRI Shape" answer queued before it. I'll drop the polygons file specifically because its point count is easy to state.

For OBJ I'll extend the comment and the test to check the face lines. Between each pair of consecutive 16-point rings there should be two triangles per segment, a, a+16, an and a+16, an+16, an. The numbers are 1-based, and the next index wraps modulo 16. The test asserts the whole sequence in order, so a missing wrap, an off-by-one, or a flipped winding shows up.